When a player swipes to fire the selected turret, the shot distance is computed with the global distance multiplier applied. The range check and the salvo path use the unscaled distance. The selected turret's shot should land where the range check expects, consistent with the salvo branch.

In TurretManager's order handling, the currentSelectedTurret branch is the one that runs the safety checks. It sets distanceToTarget to order.power times myTurretStats.turretRange times Globals' distanceMultiplier. Per the existing intent, the range check and the salvo (non-selected) branch work with power times turretRange and no multiplier. Whenever distanceMultiplier isn't 1, a shot from the selected turret therefore travels a different distance from the one that was validated, and a different distance from what a salvo turret given the same order would fire. The fix is to drop the multiplier here so all three agree. The alternative would be scaling the range check and salvo path instead, but I'd rather not spread the multiplier into more places.

Power is 0 to 1, so the selected shot now tops out at exactly turretRange. Other uses of distanceMultiplier probably still need a look. A test should fire a selected turret at a known power with a non-1 multiplier and assert that distanceToTarget equals power times turretRange.